Several local variables in the main POS form have names that mislead anyone reading the menu and device-operation handlers. A list used to turn a menu slot on is named as if it disabled it. The boxed int taken from the sender in the collect, unit lock/unlock and power-control handlers is called a generic "flag" in every case, although it carries a different meaning in each. These names should say what each value actually is, so the handlers are easier to read and maintain. Behaviour, menu state and the values sent to the web service must stay exactly as they are.

When ButtonManualcashinVisible is set, the handler builds a list containing slot 1 and calls enableMenuControls with true. That enables the slot, which is what the comment above it says. The list, though, is named inDisableIndexs. Elsewhere in the form the same name is used for lists passed with false, so a reader skimming the calls can't tell enabling from disabling by the name alone. Renaming this one list to inEnableIndexs makes the name agree with the true argument. The real disabling lists keep their name.

The handlers for collect, unit unlock, unit lock and power control each unbox sender into a local called varFlag. In the collect handler the value goes to doCollect and, per the comment, is a collect flag, so collectFlag fits. In unlock and lock it chooses a unit and goes to UnLockUnitOperation or LockUnitOperation as text, so I'll call it unitType in both. In power control it is the power flag given to PowerControlOperation, so powerControlFlag. I'm keeping these as renames and nothing more. I considered adding a helper that does the cast and builds the menu list, because the handlers repeat the same pattern. That would change structure and make review harder, and the goal here is only clearer names. Likewise, I'm leaving the direct (int) cast alone. The collect handler's comment already says a different type would throw, and changing that is a behaviour question for another day.

There are no edge cases beyond getting every reference. Each variable is local to its method, and each one's use, inside the mIsHeartBeatReceived branch, has to be updated. Missing one would not compile, so the build catches it. The other files in the same cleanup get the same treatment: objCach to objCash, the IP address field and the devide helper spelled properly, strField to strMessage, and the refill list named for disabling. The divideElementString rename is private, but I should still look for any other callers of the old name.

A test needs to show nothing has changed. After a manual-cash-in-visible setup, slot 1 is enabled. The collect, lock, unlock and power handlers disable the same menu indexes as before. They also pass the same integer, as a string where applicable, to doCollect and the WebService calls.